Pressing on the text of a measure row's label does nothing. The press should open the hidden-measures menu and mark that row as pushed, just as a press elsewhere on the ScrollLabel does, so that picking a hidden measure replaces the row that was pressed.

The ScrollLabel puts an inner label, labRef, on top of itself and brings it to the front. That label receives the mouse presses over the text, so the ScrollLabel's own MouseDown and MouseUp never fire there. Whatever listens to the ScrollLabel's mouse events, probably the Detail row that sets Detail.DetailPushed and shows the context menu, never hears about a press on the text. The fix I prefer is to forward labRef's MouseDown and MouseUp to the ScrollLabel's OnMouseDown and OnMouseUp. Subscribers to the ScrollLabel then see one source no matter where the press lands. Making labRef ignore the mouse is harder in WinForms and could change how it draws, so I avoid it.

Coordinates stay relative to labRef. That is probably fine for a menu trigger, but it needs a check if anything reads the position. A test should press the inner label and then assert that DetailPushed names that row's code. It should also pick the first menu item and assert that the hidden measure takes the pressed row's place.